The report test for the detailed personnel sheet builds its own copy of the workstation-settings setup: the settings folder plus the default list widths and ticked columns. The personnel tests already have the same setup in private form. The two copies can drift apart, and this one leaves the window sizes unset. One shared setup should serve both test classes.

Today `FicheDetailleePersonnelDonneLEmbauche` calls `NouvelleBase()`, creates the "VehicleFleetManager" folder under it, and walks `Module1`'s integer `g…` fields by reflection. It sets `LargColonne` widths to 100 and column and checkbox flags to 1, so the employee is listed. `PersonnelTests` has a private `NouvelleBaseEtConfig` that does the same work. It also sets the `LargFenetre`/`HautFenetre` fields to 700, which the report test's copy skips. So this test runs with whatever window sizes earlier tests left behind.

I'll move `NouvelleBaseEtConfig` as it stands into the public `TestDatabase` module and call it from both classes, rather than copy the missing window-size branch into the report test. After that, the report test no longer keeps the folder path in `sDossier`. I still need to check that nothing later in the test, such as a `Finally` cleanup, reads that variable. The test itself should still prove that the sheet shows the hire date, the birth date and the hourly cost of the inserted employee. It now runs under the same defaults as the personnel tests, window sizes included. While I'm at it, the duplicated xdg-open fallback in `Frm_Main` and `Frm_Personnel` can move into one `Module1` routine in the same tidy-up.